In the archive step, the list that gathers deleted-file paths is named `ennlist`. Nothing in the name says what the list holds, so the code is hard to read. Related names elsewhere, such as `Defualt1`, are misspelled. These should read clearly without any change in behaviour.

The archive routine loops over `logclass1`. For each entry it builds a path with `Path.Combine(App.delFolder, ...)` and adds the path to a list if `File.Exists` is true. If the list is non-empty, it passes the list to `MyFileIO.Copy` with `delfolder`, shows an error and returns when the result is non-zero, and otherwise calls `MyFileIO.ReadOnlySet` on it. The list is named `ennlist`, which is unclear, even though it only ever holds files from the delete folder. I'll rename it `dellist` to match `App.delFolder` and `delfolder`. It is a local, so I only need to update its declaration, the `Add`, the `Count` check, and the two `MyFileIO` calls. The stray doubled semicolon at the declaration can stay; it does no harm.

The `load1` parameter `Defualt1` also becomes `Default1`. Its name does not appear at the call sites, so they should be unaffected. Callers that pass it by name would still need a look. The only check needed is that the project builds and that archiving still copies and sets read-only the same files.